Across the tutorial UI controllers, several spots declare a local variable on one line and assign it on the next, or store a value in a temporary that is used only once. This makes simple scene and dialog handling read more verbosely than it should. Tidy these spots so the code is shorter and easier to scan, with behaviour left exactly as it is.

In animationUIController_tutorial07, the setup code fetches the Button from startBT into a local, buttonPlay, only to pass it straight to SetButtonUI. The sign-in branch and removeMenu both declare dialogConnect and then assign GameObject.Find("DialogConnect") to it on the following line. The same habits show up in the tutorial01 controller, hand_Pause_Controller and Tile, so I am cleaning this one up as part of a consistent sweep.

I'll pass startBT.GetComponent<Button>() directly into SetButtonUI, since the temporary has no other use. For dialogConnect I'll keep the variable and just merge declaration with initialisation, because it is used more than once afterwards. I'm not caching the Find result across methods or changing any lookup. That would alter when the object is resolved, and it is out of scope. Every call still runs in the same order, including when "DialogConnect" is missing and dialogConnect is null, so existing behaviour is preserved. No new test is needed. A quick check of the tutorial scene's start button sprites and the connect dialog's disappear flow should be enough.